Saving product variant attributes goes wrong when an attribute name contains a space, such as "Edge type": the existing value is not replaced as it should be. Variant descriptions containing double quotes, such as inch marks, are also saved with stray backslashes. Both should round-trip exactly.

When an attribute is replaced, the delete URI puts the variant number and dataAreaId into the key through ODataText. The Attribute key is different: it doubles single quotes by hand and then passes the name through HttpUtility.UrlEncode. UrlEncode is meant for form data and turns a space into '+'. In a URL path a '+' is probably read as a literal plus, so "Edge type" becomes "Edge+type". The delete then misses the stored row, and the old value probably stays alongside the new one. The fix is to use ODataText for Attribute, the same as for the other key parts. That keeps the quoting in one helper and avoids a second, separate encoding step. I still need to check that ODataText handles characters like '#', as in "Edge #".

A related bug sits in the variant description. Double quotes are backslash-escaped when the config properties are read, and the JSON is probably escaped again when it is built. That leaves stray backslashes, so a description that matches the stored one is seen as different and patched anyway. I will drop the early Replace so the raw text is kept. Tests should cover three things. First, replacing "Edge type" leaves only "Edge type:Beveled". Second, a description with inch marks is stored exactly. Third, an equal stored description is not patched.